The two pack-import routines in Fuse.App are hard to read. In the game-root import, the path used to keep every extracted file under the game root is held in a variable called `rel`. In the modpack extraction, the equivalent path for the instance folder is also called `rel`. Neither is a relative path. The archive path segments examined when finding the pack's version are held in `kp`, which says nothing about what it holds. Please give these locals names that match what they contain. Import and extraction behaviour must stay exactly the same.

Both methods build a string from `Path.GetFullPath` of a base directory, trim any trailing `Path.DirectorySeparatorChar`, and append exactly one separator. Each resolved extraction target is then compared with `StartsWith` using `OrdinalIgnoreCase`. If a target falls outside the base, an `InvalidOperationException` is thrown with the offending entry name. In the game-root import the base is `root`. In the modpack extraction it is `instanceDir`. Both strings are called `rel`, which suggests a relative path when they are really absolute prefixes. Sharing one name also hides that the two checks use different bases.

I'll rename the first to `rootPrefix` and the second to `instancePrefix`. Each name says what the value is and which directory it anchors. I considered pulling the prefix-building into a shared helper, since the expression is duplicated. I decided against it for now. The request is about readability, the two sites are short, and a rename keeps the change free of any behavioural risk. A helper can come later if a third site appears.

The version probe splits each entry's `FullName` on forward slashes, after normalising backslashes, into an array named `kp`. It accepts the entry only when there are exactly three parts, the first is "versions" (case-insensitive), and the third equals the second plus ".json". The second part becomes `packVersion`, and the loop breaks on the first match. `segments` describes that array directly. Every use inside the condition and the assignment has to change together. If one is missed, the build probably fails, because the other methods in the file would not declare a `kp` there. I still need to confirm no outer variable with that name exists.

Behaviour must not move at all. The trimming and single appended separator stay as they are, so a sibling folder whose name merely starts with the root's name is still rejected. The `OrdinalIgnoreCase` comparisons, the three-segment rule, the first-match `break`, and both exception messages stay untouched. The surrounding comments already describe the logic rather than the variable names, so they need no edits. All three names are locals, so nothing outside these two methods refers to them. I should still search the file for any other `rel` declared in a nearby method, to make sure I'm not conflating it with one of these.

Existing tests, if any, should pass unchanged. A test worth having covers both containment checks. For the game-root import, an archive entry like "libraries/../../x" should make the import throw and roll back. For the modpack extraction, an entry escaping the instance folder should abort extraction. A third case should check that an archive containing versions/<id>/<id>.json still yields that id as the pack version, and that a longer or mismatched path is ignored.